The stage select scene and the world data creation scene are built without a map tile template. Their managers, StageSelectManager and CreateWorldDataManager, expect a blockOrigin to clone tiles from, but nothing assigns one. The map therefore cannot be laid out in either scene. Each scene needs an inactive template tile wired to its manager. The tile needs its sprite renderer and three decoration slots, and each decoration needs its animator on a child object. The reason for the child is that the decoration hides the animator's object while it waits to open, and hiding must not also hide the decoration itself.

Both scene builders already create their roots with Roots, set the camera, and push serialized values into the manager. StageSelect also links a number of dialogs. Neither builder gives the manager a blockOrigin, so the tile template that the map is instantiated from stays null. The same template shape is needed in both places, so I'll write one helper that takes the owning manager component. I'll call it after the roots exist and just before Camera, passing roots["StageSelectManager"] in one builder and roots["CreateWorldDataManager"] in the other. A single helper is better than building the tile inline twice. The wiring has several steps, and copying it into two builders invites drift between them.

The helper creates a child named "blockOrigin" under the owner with StageBlock and SpriteRenderer, and marks it inactive through Inactive so the template never shows up as a live tile. It sets blockRenderer to the block's own SpriteRenderer. It then builds three inactive children, decoration1 through decoration3, each carrying DecoAnimManager. Each decoration gets its own "animation" child holding an Animator and a SpriteRenderer, and that Animator is assigned to the decoration's animator field. The animator must sit on a child rather than on the decoration object, because the decoration deactivates the animator's object while waiting to open. If the two were the same object, the decoration would switch itself off. The three DecoAnimManager components are collected into an object array and assigned to decorations. That assumes Set can push an array into a component array field, which I still need to confirm in the Set implementation. Finally, blockOrigin is set on the owner.

A test should check several things in both scenes. The manager's blockOrigin should be non-null and inactive. blockRenderer should be the block's own renderer. decorations should have length three, and each decoration's animator should sit on a child named "animation", not on the decoration object.